Several scripts fade sprite alpha, tint colours and nudge positions in a clumsy way. They compute a throwaway local value first, such as a float alpha or an int zero, then copy it into a Color or Vector3 field. In MO's GamePlay coroutine the spotlight fade-in and fade-out both do this. The scripts should be tidied so that each value is assigned straight into the struct field. Behaviour must stay exactly the same, and the code should read more clearly.

In MO.GamePlay, while the music location is between startTime and endTime, the spotlight's SpriteRenderer alpha moves toward 1 by Time.deltaTime each frame. After the score is written to scores[6], a second loop moves the alpha toward 0 until it equals 0. Each step stores the Mathf.MoveTowards result in a local (alpha, fadeAlpha). It then reads the renderer's color, sets .a from that local, and writes the color back. The local adds nothing. It is computed from the same color.a that the Color copy holds, and nothing changes the renderer between the two reads. So I can put the MoveTowards call directly in the color.a assignment without changing any value. I keep the read, modify, write-back pattern because Color is a struct and the renderer's color property returns a copy. I don't cache the GetComponent call this time, to keep the edit small and mechanical.

The same cleanup applies in the sibling scripts Logo, LedgerController and the pun minigame. There, int or float temporaries such as temp, temp2, zero and yay get assigned to colour or position fields. One point to watch is int constants going into float fields like panicColor.a = 0. These still widen implicitly, so the meaning is unchanged. In Logo.Shake a local origin is dropped. I should check that nothing later in that method depended on it rather than on the field. No new tests are needed. A quick play-through should confirm that the spotlight fades in, tracks goalLocation, and fades fully out as before.